The mod no longer builds: code across the patches and plugin checks a "Free" resource cost mode, but the cost-mode setting defines different values, and the farming stamina cost setting is missing. Cost modes should be Balanced Survival and Freebuild, matching the HUD labels, so everything compiles and behaves consistently.

Right now the cost-mode checks in this placement patch, the recipe patches, the durability helpers, replanting and stone estimation all compare against ResourceCostMode.Free. The enum only defines Never and Balanced, and the HUD code compares against Never, so there are three names for one idea. I'm settling on BalancedSurvival and Freebuild. The HUD already prints FREEBUILD and BALANCED, and the seed-check comment already says "balanced survival mode", so those names match what players see. Every Free and Never check has to become Freebuild. The Free-mode path here, where the placement is marked cheated to skip stamina and resources for terrain pieces, keeps its meaning.

Several related fixes are needed for the build to work. Replant calls DrainToolDurability with alwaysDrain, but the parameter is isFarmingAction. BrushShape needs an enum. The other mode enums need values that match their callers. Farming-grid planting also needs a base stamina value. I'm setting it to 5, the same as the terrain tools' default level cost, with 1.5 added for each extra plant.

Renaming the enum values probably breaks existing config entries saved as Never or Balanced. I still need to check how those values are read back and what defaults they fall to. Tests should confirm that Freebuild skips stamina, durability, seed and stone costs. They should also confirm that BalancedSurvival still charges them.